The control's page-cache restore never runs. OnInit switches view state off for the control, so by the time the parameter value would be loaded from the page cache the check always fails. Posted selections are lost between requests even on tags configured to keep them. The cached value should be restored whenever the tag was originally configured with view state on.

In OnInit the control calls LoadProperties and base.OnInit, then unconditionally sets EnableViewState to false. The comment there says the control keeps no view state of its own and that its settings travel through a parameter in the page cache. Later, the method that restores SelectedValue guards the SM.LoadParamFromPageCache("ParamID_" + ParamID) lookup with EnableViewState. That property has already been forced to false, so the lookup is never reached and Parameters.Update("SelectedValue", ...) from the cache never happens.

I want the guard to reflect what the tag was configured with, not the value after the override. So I capture EnableViewState into a private field just before OnInit turns it off, and test that field instead. Dropping the override would bring back real view state, which the comment says the control does not want. The cache key still depends only on ParamID, so tags sharing a ParamID still share one value. A test should check two things. A tag with view state enabled gets its SelectedValue from the page cache on postback. A tag with view state disabled does not.